The gateway DTM's SDK manager hands the generic user interface no data today. It has no DD processing, and asking for an object ID or an observer throws NotSupportedException. So a generic page opened on the gateway cannot show the driver's parameters or write them back. Wanted: the generic page shows the device driver's offline and online values, keeps them current, and can edit them.

At present this SDK manager is a stub. DDProcessing returns null, with the comment that the DTM runs no DD interpreter of its own. GetObjectID and GetObjectObserver both throw NotSupportedException and say the driver's objects are reached through the driver. The generic UI is built on ISDKDDObjectID and ISDKObjectObserver, so it fails as soon as it resolves a menu. I could give the DTM its own interpreter, but the gateway already has an IDeviceDriver that owns the TLOs, their attributes and the offline and online data sets. Adapting that driver is the better path. I reach it through the DTM, as ((DDGatewayDTM)_dtm).DeviceDriver.

GetObjectID looks up the TLO with GetTLOId. When the driver has no such object (id 0) it returns null rather than throwing. Otherwise it records the name, the TLO, its kind from GetTLOKind, and the data set chosen from enAccess: Offline for the offline access type, online for anything else. GetObjectObserver casts the ID back to the driver's object-ID type, so it accepts only IDs this manager created. DDProcessing wraps the driver, so writes and methods run on the driver. In the new observer classes, an object with no validity attribute has to report valid, and the first value has to arrive after Enable returns. A test should open a generic page with OnlineDataSet=False on a menu and check the rows and the value the driver shows. It should then edit the descriptor and confirm that the driver's offline value changed.